The code that fills the RAPID data list view uses misleading local variable names. In the array branch, the variable named `array` holds single element values read with `ReadItem`. In the scalar branch, a value is called `item`, a name that clashes in meaning with the list view items next to it. This makes the code harder to read and review. I want clear, consistent naming in both branches, with behaviour left unchanged.

When `rapidData.IsArray` is true, the code reads `rapidData.Value` into a local called `array` and uses its `ToString()` with `SpotData.MakeItems` only to count the elements. The same local is then reused in the loop for each element from `ReadItem(new int[] { index + 1 })`, and that element goes into the subitem text and `item.Tag`. So the name `array` is wrong for most of its life. In the other branch the value is called `item` while the list view entry is `lvi`. Inside the loop, though, `item` is the `TpsListViewItem`, so the same name means different things in the two branches. The cause is naming only. The logic is correct.

I will call the IRapidData local `value` in both branches, since it always holds a read value, whole or per element. I will keep the one reused variable instead of adding a second local for the elements. The existing comments say the tag keeps the read value alive and is disposed later, and splitting the variable could blur which object ends up in the tag. The 1-based `ReadItem` index, the `{n}` display text, the subitems, and the tag assignments all stay exactly as they are. A quick check of the list contents and tags for an array symbol and a scalar symbol is enough to confirm nothing changed.